The ADODB interop declarations that the report code relies on do not compile. The `_Stream` interface's `Mode` property uses `ConnectModeEnum`, which is not declared anywhere in the namespace. CDO's `IMessage.GetStream()` returns `ADODB.Stream`, which also does not exist. Both interfaces carry attributes that C# rejects on a property or on a set accessor. The assembly needs to build, with a usable `ADODB.Stream` type and the standard ADO connect-mode values, so that the report code can get a message's stream and save it to a file.

Today the ADODB namespace declares only `_Stream`, with a `Mode` property (DispId 7) and `SaveToFile` (DispId 17). `Mode` is typed as `ADODB.ConnectModeEnum`, but that enum is never declared. In CDO, `IMessage.GetStream()` is declared to return `ADODB.Stream`, which is also undeclared. So both files fail to compile on missing types. There is a second, separate failure. A `MethodImplAttribute(InternalCall)` sits on the property itself, and an `InAttribute` sits on the set accessor. `MethodImplAttribute` targets methods and constructors, not properties. `InAttribute` targets parameters, not accessors. I drop both, keeping `DispId` on the property and the `MethodImpl`/`DispId` pair on each accessor. The same fix applies to `MimeFormatted` in CDO.

For the missing types, I follow the usual primary-interop shape rather than pointing `GetStream` at `_Stream` directly. `Stream` becomes a `ComImport` interface deriving from `_Stream`, with the GUID 00000565-0000-0010-8000-00AA006D2EA4 and a `CoClass` pointing at `StreamClass`. `StreamClass` is a `ComImport` class with GUID 00000566-0000-0010-8000-00AA006D2EA4. Keeping that shape means CDO's signature stays as it is, and `new ADODB.Stream()` resolves through the coclass. `CDO.Message` and `MessageClass` get the same treatment. `ConnectModeEnum` gets the standard ADO values, from `adModeUnknown` = 0 through `adModeRecursive` = 4194304. That includes the combined `adModeReadWrite` = 3 and `adModeShareExclusive` = 12, so that those two combinations map onto a named member.

The `SaveToFile` default uses `ADODB.SaveOptionsEnum.adSaveCreateNotExist`. Whether that enum is declared elsewhere in the project still needs a look. The first check is simply that the interop and CDO code build. Beyond that, the report-process tests are the place to confirm that a message's stream can be fetched and saved without type-load errors.